When a localised message is filled in with values, the text the game prints shows only its message key. The boss-retry price, soul names and counts, and offline level-ups are hidden that way. Tests should see and check those filled-in values.

Right now the week boss test can only check that the confirmation window shows the key cohtap809. That proves a confirmation came up, but says nothing about the price it asks for. The soul-equipment and offline-attack tests have the same gap with keys like EMtxt056, EMtxt057, EMtxt065 and cohtap111. Once the printed text carries the format arguments in place of the key, this test should expect the message to be exactly 10. I think that is probably the retry cost, since it is followed by the cannotAffordGem notice. Ending the match at the newline pins the whole message, not just a prefix.

A message with no arguments, such as EMtxt067, still seems to print its key, and those assertions stay as they are. The other tests need the same kind of update, but each for its own values: the soul name with its counts, the bare soul name, and the before and after levels, plus the separate level-up count.